The price-ticket import pages (adjust-price, price-label, promotion and purchase-receipt tickets) each repeat the same work: turn selected detail lines into label products present on this device, then set per-line fields. They also each carry the same checkbox toggle helper. Fold this duplication into one shared path so the pages behave the same and are easier to maintain.

In this adjust-price page, Submit builds a List<ProductExt> by looping over selectedTicketItems, with a fallback to an empty list when it is null. For each line it calls PriceTicketIndex.LabelProduct with the line's SpecId and a print count of 1, skips null results, and copies NewSalePrice and NewVipPrice onto the product. The price-label, promotion and purchase-receipt pages follow the same pattern with a different count or different fields. The purchase-receipt page uses a LINQ one-liner with no null guard on the selection. Each page also has its own private Check method that toggles an item in its selection list.

I am adding a generic LabelProducts to PriceTicketIndex. It takes the spec-id selector, the print-count selector and an optional setter, treats a null item list as empty, and skips specs this device does not have. Adding a per-page base class is the other option, but these pages already share PriceTicketIndex as their static helper, so keeping it there is the smaller step.

Removing this page's Check is only safe if nothing still calls it. The page markup probably binds the checkbox to it, so those bindings need a look and should call the new Toggle instead. The result must stay the same as before. A test should check that missing specs are dropped, that each product gets a count of 1 and the new sale and VIP prices, and that a null selection still leads to the "请选择本机有的商品" error.